The card, label and sheet template forms each carry their own copy of the single-template JSON export: the save dialog, the write, and the error message. Exporting one template should behave identically everywhere, and one shared place should own that behaviour so the three copies cannot drift apart.

Today `ExportTemplate` in the card form builds a `SaveFileDialog` titled "Export card template". It seeds the file name from `QslShare.FileName(QslShare.KindCard, _card.Name)` and starts in the folder from `ExportFolders.Ensure(ExportTopic.QslTemplates, QslShare.KindCard)`. It writes `QslShare.ForExport(...)` as indented JSON, calls `SetInfo("Exported.")`, and shows "Export failed" on an exception. The label and sheet forms repeat this almost word for word. Besides the template and name they export, the only real difference between them is the kind string. The sheet form even passes the literal "qsl-sheet" instead of a constant.

I'll move the dialog and the write into `QslShareUi`, where the export-all helper already lives. The new helper derives the title from `QslShare.Noun(kind)`. It returns true only when the file is written, so each form still owns its own status line. A cancel has to stay silent and return false, and a write failure still shows the warning and returns false. A test should pin down that the file content matches `ForExport` output with indented formatting, and that the dialog title for a card still reads "Export card template".